The helper that turns a set of ids into a comma-separated list for SQL text uses no instance state, yet it is called as an instance member. It should be usable without an object, so its form matches what it does and other code can share it.

BuildList takes a collection of ids and a flag and returns something whose ToString gives the id list. The junk-folder cleanup and the multi-table message delete both call it through this. As far as I can tell it reads nothing from the instance, so I plan to make it static and call it without the this qualifier.

The declaration change probably lives elsewhere in the class, and every other call site still needs a look. A static member cannot be called through this in C#, so the build breaks if I miss one. The call sites here change only the qualifier. The arguments, the flag value true and the ToString call stay as they are, and so does the order in which DeleteMessageTableImpl clears MessageAttachments and the other dependent tables before Messages. Behaviour should not change. A test should check that BuildList returns the same text for an empty collection and for a non-empty one both before and after the change.